A feedback assignment such as "q <= not q" makes the substitution of assignment values into each other recurse without end, so the conversion never finishes. Such self-referring values should be left as they are, and other entries should still be expressed in terms of them.

Zmen(s1, s2) walks the entries that are not output-side. In each one it replaces every whole-token " s1 " with s2, then recurses on the changed entry so the new value spreads further. The only guard today is that an empty s2 is ignored, and the doc comment admits that cyclic values recurse without end. With q holding " not q ", spreading q puts " not q " into q's own entry. The entry still contains " q ", so the recursion on it never stops. This is probably what a real feedback register in the source turns into.

The narrowest fix is to skip the replacement when s2 itself contains " s1 ", since that substitution can never remove the name. That handles direct self-reference. Longer cycles through several names are probably still unguarded, so I'll only state the self case in the comment. Entries that don't refer to themselves still get substituted. A test should run prirad on q = " not q ", y = " q and d ", z = " y or d " and check that q stays " not q ", y stays " q and d ", and z becomes " q and d or d ".